Assigning null to a trimmed text column on our generated rows (Lokalizacja, OsobaOdpowiedzialna, AdresEmailOsobaOdpowiedzialnej on DzialWydzialu, and similar columns elsewhere) fails with a NullReferenceException instead of being accepted. Clearing a field should just store an empty string. Key refreshes after writing Dzial, PracownikHR or Zaklad are also gated on the wrong row state: they are skipped for rows in Normal state and attempted for rows not yet in a table. Lookups by those keys can then go stale, or a refresh is tried on a row that has no table. Both need fixing across the core module.

In the text setters, the BeforeEdit hook runs first and may replace the value by ref. The code then trims only when the value is non-null and goes straight on to value.Length for the limit check. A null from the caller, or one left by a handler, therefore reaches the Length check and throws before GetEdit is called. One nearby comment already admits that a null name fails there instead of being stored. I want null to become an empty string right after the hook: trim when present, otherwise substitute "". Whitespace-only input then ends up as "" too. Every later step (the length check, ValueToLongException, GetEdit, the record write) stays as it is. The same pattern exists in many generated setters, so I apply one form everywhere, including the HREmail and DefObiegowkaElem comments that describe the old null behaviour.

For the keys, the Dzial, PracownikHR and Zaklad setters call ResyncSet only when State is not RowState.Normal. That condition skips Normal rows even though they sit in their table. It also lets Detached rows through, and those have no table whose key sets could be refreshed. What matters is whether the row is attached, so the test becomes State != RowState.Detached. For Dzial both keyInfoDzialWydzialuDzial and the composite Wydzial plus Dzial key still get refreshed. I should check whether any setter uses RowState.None for the same purpose, as AutoTaskPowiadomienie's Poziom does. There I also move the AllowsEditImportantFields check ahead of GetEdit, so a rejected assignment leaves the row as it was.

Tests should pin down several behaviours. Assigning null stores "" without throwing. A handler that sets value to null gives the same result. Trailing spaces still don't count toward the limits, and over-long input still throws. Changing Dzial on an attached row updates lookups by both keys. Writing to a detached row doesn't attempt a resync.